The sensor driver wrapper has been renamed project-wide, and this window's code behind still calls it by the old class name TelteNixDllImport. That now fails to build, which takes the whole application with it. The window has to keep doing what it did before: initialise the device, read podometer frames both from the button and on the timer, and upsample frames before drawing them. It should reach the driver through the MediCapteursDllImport class that the rest of the code base now uses, and its behaviour should stay exactly the same.

This window calls the native podometer library through the static import class in several places. The lirebut_Click handler and Letimer_Elapsed both call mcReadPodo into lesdata. initbut_Click calls mcInitialization with the all-zero GUID, 5 and 1, and then mcSetParameter(14, 0). The interpolation path calls mcDoubleImage three times in a row, going from lesdata through laputuedata1 and laputuedata2 into laputuedata3 at nbligne/nbcol, then ×2, then ×4, before building matrice2D at ×8. Every one of these calls names TelteNixDllImport. That class is being renamed to MediCapteursDllImport, so each reference here is now an unresolved type.

The fix is to switch the qualifier at each call site and leave the arguments, return-value handling and ordering untouched. I considered adding a using alias, or keeping a thin TelteNixDllImport shim that forwards to the new class. Either one would leave the old name alive and make the code inconsistent with the other files, and this is a plain rename. So I'll edit the call sites directly. The method names and signatures should be the same on the renamed class, but I still need to check that the P/Invoke declarations there keep the same entry points and marshalling for these byte arrays.

Other things to look at: another window's drawing call now passes an extra data_of_podo_cg argument to dessinermatricecapteursOptimis. I should check whether this window calls that method too and needs the same update. I should also grep for any remaining TelteNixDllImport references. For testing, the main check is that the project compiles. Beyond that, initialisation, a manual read and a timer tick should each produce the same frame as before, and the triple doubling should still fill laputuedata3 for nbligne*8 by nbcol*8.